The layer-properties "make selection editable" command still carries ribbon-specific setup: large and small images, a category, a tooltip and a disabled tooltip. It also reports click statistics under a `StatisticsKey`. The command should be described only by an identifier, caption and description, and its click statistics should be keyed by that identifier. That way it matches the sibling layer-property commands, which are moving to the same command-item model.

Right now the constructor of MakeSelectionEditableItem subscribes to the MapViewStateWatcher singleton and sets Caption and Description from decoded string resources. It then fills in LargeImage, SmallImage, Category, Tooltip and DisabledTooltip. Invoke increments and commits statistics under StatisticsKey. The surrounding command items (MakeAllEditableItem, MakeAllSelectableItem, MakeSelectionSelectableItem) are being given an ID, and MakeSelectionSelectableItem is dropping the image, category and tooltip properties, so this item should follow the same shape. Otherwise it ends up out of step with the command item base it is moving onto.

I'll set ID to nameof(MakeSelectionEditableItem) rather than a decoded string. That keeps the key stable and readable, and it matches the sibling items. Both the IncreaseValue and the CommitProperties calls must use ID so the click and the commit land on the same key. The commit stays in the finally block, so it still runs if the body throws. IsEnabled still comes from selectableCounter.IsActive. A test should check that ID equals the class name, and that one invocation increments and commits statistics under that same key, including when the body throws. Any callers that still reference the removed image constants or StatisticsKey probably need a look.